When a namespace-scope variable is used with its full C++ qualifier (A::B::n) and then again unqualified in the same expression, the conversion handles the first use but can miss the second. Both uses should come out as A.B.Globals.n so the generated C# compiles and stays consistent.

In GlobalClassConversion, when a qualifier resolves to a namespace member, Token.ReplaceKeyword swaps the C++ qualifier in place for the namespace string, a dot, DefaultGlobalClassName and a trailing dot. The scan position is then moved by DefaultGlobalClassName.Length + 1 from wherever index already was. That step ignores the length of _namespaceString and the length of the qualifier that was removed. So after the rewrite the cursor no longer matches the new text. With a nested namespace, it probably lands past or inside the next token, and the unqualified n after the + is skipped.

The inserted text always starts at qualifierStart, so I will compute index from there: qualifierStart + _namespaceString.Length + DefaultGlobalClassName.Length + 2, where the 2 covers the two dots. This puts the cursor exactly at the identifier after the new prefix, whatever the qualifier's original length was. Adjusting the old increment by a length delta would also work, but it is easier to get wrong. The test should convert A::B::n+n inside a class in namespace A::B, and assert that both operands become A.B.Globals.n.